The ReqIF import log reports results inconsistently depending on the kind of artefact. Specifications and relation groups log a new artefact as "Success", a merge as "SuccessWithWarning" and a removal as "Delete". Requirements and relationships log "Created" and "Merged" instead. A merge that went fine shows up as a warning, and the same outcome carries different names for different artefact types. Anyone reading or filtering the log cannot tell reliably what happened. The log should use one clear set of outcomes for every artefact type: inserted, updated, deleted, or skipped because of an error.

For specifications and relation groups, the import code creates an ArtefactImportLogEntry first. It sets ArtefactImportResult to Error and adds the entry to ImportLog.LogEntries before any check, so an early return still leaves an error entry behind. After that, the conflict kind decides the final value. A newly created specification or relation group records its entity id on the conflict and becomes Success. DeletedInSource, when set to import, calls DeleteElement and becomes Delete. Attribute or ChildChanged runs the merge and becomes SuccessWithWarning. The requirement and relationship import uses a different vocabulary for the same outcomes, Created and Merged.

The root problem is that the result values describe two different things. Some describe success or failure, and others describe what was done to the artefact. Each importer picked whichever value seemed close enough. The clearest case is SuccessWithWarning on a merge: nothing has warned at that point, the artefact was simply updated. A single set of values that names the action taken fixes this for every importer: Inserted, Updated, Deleted, and SkippedDueToAnError for the starting value. I prefer this to keeping Success and Created side by side, or to mapping one onto the other at display time. Either of those would leave the enum able to express the same fact two ways, and the next importer would drift again.

The starting value needs care. Renaming Error to SkippedDueToAnError says what actually happens on an early return, which is that the artefact is not imported. The entry is still added before any checks, so that guarantee stays. I also want to look at whatever code runs between the entry's creation and the branches. If a conflict matches none of the three branches, the entry keeps its starting value. With the new name, that case would read as "skipped due to an error". I should confirm that this label is accurate for every path that reaches that point, and not hide the question behind the rename.

Beyond the two methods here, the requirement and relationship importers also need Created changed to Inserted and Merged changed to Updated. The ArtefactImportResult enum itself probably needs the new members, and the old ones should go so that nothing can fall back to them. Once the old names are removed, the compiler should find every remaining use. I still need to check anything that turns these values into text or relies on their numeric values, such as log views, exports, or persisted logs, because a change in names or ordering could affect how those read.

A test should import a ReqIF file that contains a new specification, a specification deleted in the source and marked for import, and one with changed attributes. It should assert that the log entries read Inserted, Deleted and Updated respectively. It should do the same for relation groups, and for requirements and relationships on insert and update. Another case should force an early return and check that the entry is still present and reads SkippedDueToAnError. No entry for a successfully merged artefact should ever carry a warning or error outcome.